The XML built by the "create from Northwind" button fills each order's ShipDate with the required date, so anyone reading the saved file sees the wrong ship date. Each ShipDate should carry the date the order was actually shipped.

In the literal-XML query over the Northwind orders, RequiredDate and ShipDate are both built from so.RequiredDate. That looks like a copy-and-paste slip. The ShipDate element should be formatted from so.ShippedDate with the same "yyyy-MM-dd" pattern. Nothing else in the element layout needs to move. One edge case still needs a look: an order that has not shipped yet probably has no ShippedDate, and I have to check how Format renders that before I trust the output.

While I'm in this handler, the comment above the Save call warns that strPath has to end with a directory separator. strPath is declared in another file, and that declaration now appends IO.Path.DirectorySeparatorChar itself and documents this. The warning here is redundant, so I'm dropping it, and I'm dropping the matching comment in the Customers.xml routine as well. A test should click btnCreateFromNwind against the seeded data. It should check that the first order's ShipDate is its shipped date and not its required date, and that LiteralXmlFromNwind.xml is written next to the startup path.